When the auth service rejects a stored refresh token, the token refresh still overwrites the auth file with whatever the error reply held, so the saved tokens are lost. An error reply should leave the stored tokens as they are, so that a later call can try the refresh again.

Right now the refresh path reads the stored RefreshToken, posts it to "/auth/refresh", deserializes the reply as TokenDTO and serializes its Data straight into the string that the StreamWriter then writes over _authPath. An error reply probably has no Data, so Data comes back null. The code serializes that anyway and writes the result over the file, which wipes the access and refresh tokens. I want to deserialize into a local first and return early when Data is null. That way the file is never opened for writing, the stored tokens stay, and the next call tries the refresh again. It is simpler than throwing, and the surrounding flow still needs a look to see whether a throw would reach callers.

The test should write known tokens, set the file's last write time 61 minutes back so a refresh is triggered, and let the mock answer with an error. It should assert that the GET still succeeds and that the file content equals the original tokens.